On device, the scope movement pad loses or mishandles the tracked finger when another finger lifts. Touch indices shift, so the drag freezes, or the index goes out of range and throws. Lifting the tracked finger should end the drag reliably, and a drag with several fingers down should keep following the right finger.

Today the pad stores both an index, lastTouch, and a fingerId, lastTouchID. Each frame it checks whether Input.touches[lastTouch] still has that fingerId, and only then reads the delta. When an earlier finger lifts, the tracked finger moves to a lower index. The check then fails on every later frame, so the scope stops moving even though the finger is still down. If the array shrinks below the stored index, the lookup throws instead. OnPointerUp has the same indexed check, so the drag may not end. It can also throw, because the finger that fired the event may already be gone from Input.touches.

My fix is to find the finger again by id each frame with Array.FindIndex and to skip the frame when the result is negative. In OnPointerUp I compare lastTouchID with ped.pointerId, which needs no lookup into the touch array. I could instead bounds-check the stored index, as Non_Scope_Pad does, but that still drops a finger that is still down once its index has shifted. Non_Scope_Pad gets the same treatment. Since it carries lastTouchID over from this pad, it should probably also copy initTouchPos when on device. A test should lift a lower-index finger during a drag and check that the delta keeps tracking, with no exception. It should also check that lifting a non-tracked finger over the pad leaves dragStarted set.